On the post form (Паспорт МО › <МО› › Должности › Создать), the link that adds a week template to the post is not fully visible within the schedule tab page: it sits partly or wholly outside the page's visible area, so users cannot reliably click it to add a schedule. It should lie entirely inside the tab page at normal window sizes.

Today SpecialistPostForm, built with ResourceType.Post and docked to fill a window, places addScheduleLinkLabel somewhere that does not fit within ScheduleTabPage's client rectangle. That is probably because of its location or anchoring, or because a sibling control pushes it out when the form lays out at real size. Since the cause lives in the form's layout, the fix belongs in the designer or layout code of SpecialistPostForm. I still need to look there to see whether the link should be moved, re-anchored, or placed in a flowing container. Just enlarging the window would only hide the problem.

The test should catch the visible outcome, not a particular coordinate. It hosts the form in a 1000×800 window, shows it, and pumps events so layout actually runs. It then finds the link and the page by name through a recursive walk of the controls. It maps the link's screen rectangle into the page's client coordinates and asserts that the page's client rectangle contains it. Putting the bounds in the failure message makes a regression easy to diagnose.